The data-download wizard's view model identifies its pages by bare numbers (3, 4, 5, 6) when cancelling sign-in on the way back, deciding whether navigation is allowed, and picking the title and strapline for each page. Readers can't tell which page a number means, and if the page order ever changes these checks could quietly point at the wrong page. The wizard pages should be referred to by meaningful names, and the wizard must behave exactly as it does today.

Right now the view model hard-codes page ids. The activation handler cancels when `_activePageId == 3` and `_previouseActivePageId == 4`, which stops sign-in from restarting when the user steps back from company selection. `AllowNavigation` is false only on page 3, because that page moves itself on through its own events. The title and strapline getters switch on `ActivePageId`: 4 gives the select-company text, 5 the passphrase text, 6 the confirm-download text, and anything else falls to the default title. None of this is wrong, but each number only makes sense after reading the comments.

I'll replace each literal with a `DataDownloadPage` member cast to int: `SolviVan` for 3, `SelectCompany` for 4, `Passphrase` for 5 and `Confirm` for 6. The `SolviVan` name is unclear to me, but it is the member for the sign-in page. I'm keeping `ActivePageId` and the stored ids as ints and casting at each comparison. Switching the properties to the enum type would reach into whatever binds to `ActivePageId` and sets it, and that is a bigger change than renaming the constants. Casting inside `case` labels works because a constant enum cast is a valid constant expression.

The main risk is value drift. I need to check that each of those enum members really has the value its literal had; otherwise the cancel rule, the navigation lock or the titles would quietly move to another page. Pages the switches don't name still fall to the default branches, as before. The comments that still say "page 3", "page 4" and "page 6" should probably be reworded to use the names. A test should pin the mapping from page id to title and strapline, check that `AllowNavigation` is false only on the sign-in page, and check that going back from select-company to sign-in is cancelled while other transitions are not.